The comment in the "OrderManager_ReportColumnIndex" branch says "same detach/reattach pattern as above". The code it points to is not obviously the one just above, so a reader can't easily find it. The comment should name the pattern's source so the code stays readable.

In the branch where Group.ToString() equals "OrderManager_ReportColumnIndex", the code unhooks myDataGrid_ColumnDisplayIndexChanged from ColumnDisplayIndexChanged. It then calls Common.RestoreDataGridColumnInfo and hooks the handler back up, so that applying the shared column info is not seen as a user reorder. The comment says this is the "same pattern as above". That only helps if the reader knows which code it means, and the code just above in this chain may well be something else. The pattern it refers to is in RestoreColumnSetting, so naming that method is the clearest fix.

This is a comment-only edit. The unhook, restore and rehook order stays the same, and so do the handler and the key string, so behaviour does not change and no test is needed. I should still check that RestoreColumnSetting does the same detach/reattach around its restore, so the reference is accurate and not just moved.